When a non-agent user adds a new property, the contact created for them is filed as a tenancy agreement rather than as a person. A non-agent who adds a property should appear as a clerk contact so the property's contact list describes them correctly.

When a property is created, this view model builds a PropertyContact from App.User. It takes the email, last name, mobile number (or empty string) and photo URL, sets IsPrimaryContact to false, and ties it to newProperty.UUID. ContactType is chosen by App.User.UserType. Agents get ContactTypes.Agent. Every other user type falls to ContactTypes.Tenancy_Agreement, which looks like a document category, not a role for a person. The fix is to map the non-agent branch to ContactTypes.Clerk and leave the Agent case alone. The enum probably holds other values too, and I need to check which user types can reach this branch. Only agents and clerks are likely to add properties, so a single fallback should be enough.

The Splat using seems unused here, so I am dropping it. Before that, I need to confirm that nothing in the file still relies on Splat's locator. Contacts that were already saved as Tenancy_Agreement stay as they are. I should check whether screens that list contacts filter by type and would now show these users differently. A test should create a property as a non-agent and assert the contact type is Clerk, and create one as an agent and assert it stays Agent.